In the switch that picks a catapult animation by platform, the local index variables have misleading names. Platform 0, the first catapult, uses a variable called catapultOneIndex built from CATAPULT_THREE_INDEX. Platform 2, the last catapult, uses catapultTwoIndex built from CATAPULT_ONE_INDEX. The names should describe which catapult each case handles so readers aren't confused. Behaviour must stay the same.

In the switch on platform, each case adds boulderType to a base constant and uses the sum to look up `_catapultAnimationNames`. The first catapult (case 0) uses CATAPULT_THREE_INDEX. The last catapult (case 2) uses CATAPULT_ONE_INDEX. The mapping looks reversed on purpose, probably because the constants count from the other end. But the locals are named catapultOneIndex and catapultTwoIndex. Those names match neither the constants nor the case comments, and the second one is plainly wrong for the last catapult. The middle case already names its local after its position, middleCatapult.

I could rename the constants to fix the naming. That would be more invasive and might touch other uses of them, which I'd need to check. Instead I'll follow the case comments: firstCatapultIndex and lastCatapultIndex. These are locals scoped to one method, so nothing else needs updating. The constants, the arithmetic and the lookups stay exactly as they are. A test, if one exists, should confirm that each platform still resolves to the same animation label.